When an event's cost price is below 1 and rounds to 0, the per-period statistics (getStatByPer) do not count it as 0. A cost with val 0.4 and num 2 should add nothing to the rouble total, so period sums stay correct.

The function parses the cost's val into snSum. It multiplies by the num quantity only when the price exceeds 1. It then rounds with Convert.ToInt32, which rounds half to even. The result is used only when iSum is above 0. Otherwise the string that goes back is sSum, which still holds the raw val text. The existing comment says as much: a sum of 0 or less returns the raw val unchanged. So a price like 0.4 gives back "0.4" instead of "0", and the caller probably turns that into a non-zero amount. Rounding itself is not the fault. The fault is that the string and the integer drift apart.

The fix is to set sSum from iSum.ToString() right after rounding, so the two always match. A price under 0.5 then gives "0". A missing cost still makes the outer try fail before any assignment, so the result stays empty, and I'll update the comment to say so. I also reuse sSum to hold the num string before parsing it. That is harmless because sSum is overwritten after rounding.

The test should set e3's cost val to 0.4 and num to 2, then call getStatByPer again over the same period. It should assert that the rouble total drops to 4500.